The Application Wizard opens on an introduction step that explains nothing about what the wizard does or which steps follow. The introduction should describe the wizard and its steps, and tell the user to click Next, as the other wizards' introduction steps should.

Today ApplicationIntroStep's InitializeUI only suspends and resumes layout. It does nothing with pnlStepDescription, so the introduction step carries no explanation of the wizard. The other wizards' introduction steps (the Page Creation, Add Panel and Code Customization wizards) currently go further and remove their step description panel in OnLoad, which leaves them without an explanation too. I'm giving all of them one shared helper, WizardHost.ShowIntroduction. It docks the description panel to fill the step, gives it a window background and padding, puts the text in its label, top-left aligned, and then makes the panel visible and brings it to the front.

For this step I pass a summary of each stage: Application Information, Page Style, Database Server, Tables and Finish, ending with "Click Next to begin." I call it inside the existing SuspendLayout/ResumeLayout pair so the dock change and the text update are laid out once. The helper casts every child of the panel to Label. That holds only if the panel contains nothing but labels, which I still need to check. A test should confirm that the panel is visible, fills the step, and shows this text.